Applying filters to a tab page that is already displayed behaves wrongly. Values from an earlier call linger, because text boxes append instead of replacing, and the visible page keeps showing stale data. Re-applying filters should replace the old values and refresh a page that is already shown.

Today the filter-applying routine in BaseTabGalveTo exits early in some case, then loops over pendingFilters. For each filter it passes the tag and value ByRef through RecursivSetOrRemoveFilter starting at _topFilterElement and writes them back. A filter with no value clears matching controls. The TextBox branch of the recursion appends rather than overwrites, so calling this a second time concatenates the new value onto whatever the previous call left. Nothing reloads the data afterwards either, so an already-visible page does not reflect the change.

I'll first run a clearing pass over pendingFilters, calling the recursion with Nothing as the value for each tag. That reuses the existing clear path and keeps the append behaviour intact for multi-value text boxes within a single call. After the set loop, I'll call loadData only when IsLoaded is true. A page that isn't loaded yet presumably loads its filters in its Loaded handler, which still needs checking, so it would not load twice. A test should apply filters twice to a loaded page and confirm that each text box holds only the second value and that loadData runs once per call.